The pipe registration test only checks that the helper pipe file exists. It never connects to it, and it registers an installation folder that is not on disk. The test should connect to both pipes like real clients and register a folder that actually exists, so it exercises realistic conditions.

Right now AnAppRegistersOverThePipeAndIsAnsweredPong asserts File.Exists on service.HelperPipe. That only shows a socket path is on disk, not that the helper side accepts connections. The test then builds the "demo" installation path with Path.Combine and never creates it. If registration looks at the folder, which is probably the case somewhere in the registry, the test passes or fails for the wrong reason.

I plan to open a real PipeClient on HelperPipe and keep it with a using, so the helper connection stays up while the app registers, as it would in production. I'll create the demo folder with Directory.CreateDirectory and use its FullName, which gives an absolute path that exists. The test still needs to pin down that a RegisterApp on the app pipe gets the pong reply.